The log download loop copies each log stream into a second local variable, named ls, before using it, including inside the background download work. The copy adds noise and suggests a capture problem that the loop no longer needs to guard against. I'd like the loop to use the foreach variable directly for the date-range check, the messages and the background download. Behaviour must stay the same: each concurrent download still writes the correct stream's logs to its own file, and the skipped-stream messages are unchanged.

Right now the loop over response.LogStreams assigns each logStream to a local ls. All later uses go through ls: the LastEventTimestamp/FirstEventTimestamp check against StartDateTime and EndDateTime, the "Downloading logs" and "Skipping" messages, the sanitised output path, and the work that calls DownloadLogsFromStream and prints the error message. That work runs in the background, which is why the copy was made. In older C# compilers, a foreach variable was shared across iterations, so a closure could see a later stream. Since C# 5 each iteration gets its own foreach variable, so the copy does nothing. It only forces readers to work out why it is there.

The plan is to drop ls and refer to logStream in every place, inside and outside the background work. I'm not adding another copy or passing the stream name in as a state argument. Either would keep the same workaround under a new name. outFilePath is already declared inside the loop body, so each iteration has its own, and the delete-on-failure path keeps pointing at the right file. The m_threadCount waits and releases and the m_workerCount and m_downloadedCount counters stay as they are.

One thing still needs a look: the project's C# language version. The per-iteration foreach variable depends on C# 5 or later. On an older compiler this change would bring back the bug where captures read the wrong stream. A test should run several streams in range with overlapping background downloads. It should check that each output file matches its own stream's name and content, that a failing stream reports its own name and leaves no file, and that streams outside the date range are still skipped with the same message.